The background-tasks settings page has local variables with misspelled or half-German names. The tenant list loaded for the dropdown is called `mandans`, and the FleetSync credential probe result is called `reponse`. Both slow readers down and make searches miss them. Please rename them to clear English names that match the cleanup in the other task and layout files, and keep the behaviour exactly as it is.

In the page's initialization, the tenants are loaded from `FpSystemContext.Mandantens` ordered by `Bezeichnung` into a variable named `mandans`. That array is then projected into `TenantDropdownSelection`, using `Bezeichnung` as the display text and `Kartnr` as the value. In the FleetSync check, the result of `client.GetAsync(request)` lands in `reponse`. `FleetsyncIsValid` is set from whether its `Content` contains "Benutzer nicht authorisiert". Neither name is wrong for the compiler, but "mandans" is neither the German nor the English word, and "reponse" is a typo. I'm doing the same pass on vague names elsewhere, such as `builder1`, `builderFM`, `aState` and `calender`, so this file should follow suit. I'll use `tenants`, which matches the wording of the surrounding comments, and `response`.

Both variables are method-local, so the renames can't reach past their methods. I'm deliberately leaving the entity set name `Mandantens` and the property names alone, since those belong to the data model and renaming them is a much larger change. The Kartnr-as-value mapping, the exact "Benutzer nicht authorisiert" check and the rule that any other reply counts as valid all stay as they are. No new test is needed. The existing behaviour (dropdown contents and order, and the validity flag for an unauthorised reply versus any other reply) should come out identical, and a build confirms that no stray reference to the old names remains.